The scaffolding code no longer builds against the current model types. This file still refers to brace and tie values that the enums no longer have, and to a namespace it does not need. Automatic tie placement also has to produce the tie kind that the cell editor shows as ticked, so that automatically tied cells appear tied and give tie parts. Changing a cell's ladder side must update the parts list the same way other board edits do, so quantities stay correct. A default scaffolding should build, produce a correct parts list and save and reload cleanly.

At present the ConsoleStreet setter and PlaceCrossBraces pick the street brace from CrossBraceType.Toe and CrossBraceType.ShortMandrel, depending on whether bay.Index is a multiple of 10. PlaceTies sets LeftTie and RightTie to Tie.All when a tie is needed. The cell editor now tests `cell.LeftTie == Tie.Tube` and compares boards with BoardType.None and BoardType.LadderLeft/LadderRight. The completeness check elsewhere now uses Tie rather than TieType. This file is out of step with those names, and the using for BrabeVex.ComponentModel is no longer needed here.

For the braces I map the old members to the new diagonal names: Toe becomes LeftBottomToRightTop and ShortMandrel becomes LeftTopToRightBottom. Each path keeps its current choice for each bay, so this step only renames and changes no behaviour. The comments in both places name the brace types, so I rewrite them with the new names. That keeps the two methods' comments in step with the code and with each other.

For ties, the simplest option would be to find whatever member stands closest to All. But the editor treats only Tie.Tube as "tied". If PlaceTies wrote any other value, an automatically tied cell would show an unticked box. Tie.Tube is the value the rest of the program reads, so I use it.

The method that sets boardType from the ladder rules ends with no parts-list update. It has a fallback that uses FindBottomLevelLadderSide to choose LadderRight or LadderLeft. Other board changes call InvalidatePartsList, so a ladder change could leave a stale list with wrong board counts. I call InvalidatePartsList after the assignment. I do not add MarkProjectAsModified there because that is a separate decision. Whether callers already mark the project as modified still needs a look.

A test should build the default scaffolding and check several things: trap-door and standard board counts, a non-zero quantity for the tie part, and catalogue weights and prices on every row. A second test should move a ladder from one bay to another, save to a .pvx file, read it back, and compare bays, levels and cell boards.